Across the generated Ebx SDK classes, field attributes pass a null type to EbxFieldMetaAttribute through an explicit cast, written sometimes as (System.Type)null and sometimes as (global::System.Type)null. The casts are noisy and inconsistent. The classes should read uniformly with a plain null, and behaviour must stay the same.

Right now properties such as PrimarySlotBlendWeight and PreserveBlendedSpeed carry EbxFieldMetaAttribute(16691, 64u, (System.Type)null, false, 0) and the same with 68u. Elsewhere in the SDK the identical argument appears as (global::System.Type)null. The cast only fixes the static type of the null literal. It is redundant as long as the argument resolves to a single constructor overload without it. I replace each cast with a bare null and leave the flag, offset and trailing arguments untouched. That includes the true, 24883 pair on MetaMorphWeights.Weights.

The edge case is overload ambiguity. If EbxFieldMetaAttribute had another constructor with a reference-type parameter in that position, a bare null would fail to compile. I still need to check that the constructor set makes the null unambiguous, and that int-versus-uint offsets like 24 and 24u still bind. Because the change spans many SDK files, a full build of the solution is the real test. Beyond that, a reflection check that the attribute's type field is still null for a sample property is worthwhile.